Receiving an XBL from a connected device ends the wrong way. It is handled as if a configuration had just been sent. Afterwards the program may reconnect or show a message, and the connection password can be overwritten with the configuration password. The config forms also keep showing the old values even though the project has already taken the received data. A received XBL should end like any other receive: the device disconnects quietly and the connection password is left alone. The open project's forms should show the new settings and be marked as needing a save.

Right now `_mComm.XBLReceivedOK` is an inline lambda. It calls `JalvirixXBL.UpdateProjectInfoFromXBL` on `mProject` and then hands off to `CompleteSentOK`. That is the completion path for a send. It probably handles the state after a configuration has been written to the device, which likely means reconnecting with the password from `tb_configPwd` and maybe reporting the result. None of that fits a receive. The update also touches `mProject` from the comm event, not through `Invoke`, and it never refreshes `p_configInternal` or `p_configExternal`. So the screen no longer matches the project, and nothing flags the project as unsaved.

I'd rather not add receive special cases inside `CompleteSentOK`. I'll give XBL its own handler that finishes the way the other receives do. It invokes onto the UI thread to load the data, hides `p_status`, resets the send/receive buttons from `_mComm.Connected`, and calls `DisconnectFromDevice`. Loading from the device and loading an XBL file from disk should behave the same. So I'll move the shared steps into one `LoadXBL` method and have the file-open path call it as well. It updates the project, reloads the internal config options, reloads the external ones only when `p_configExternal` has a control, and marks the current tab as needing a save.

The test should start a gateway with the password "admin" and serve an XBL built from the open project. It sets `tb_configPwd` to a different value, connects, and receives the XBL. It then waits until the comm object reports disconnected and keeps pumping events a little longer, so a late dialog would still show up. It asserts that no messages appeared and that `tb_connectionPwd` is still "admin".